TopK gives wrong results when every input value is negative: the top entries do not come back as the largest inputs. Selecting the largest k floats should work for any sign, and a test should cover an all-negative input so this cannot quietly break again.

TopK prepares its destination with ippsTopKInit_32s and then runs ippsTopK_32f. The init call is the 32-bit integer variant, applied to a float value buffer. Its starting fill probably does not read, as a float, as a value below every input. That goes unnoticed with positive data, which is all the current test uses: unsorted input with 9, 4 and 3 on top. With all-negative data the starting value probably outranks every real element, so the output is wrong. I will bind and call ippsTopKInit_32f instead, renaming the native declaration to match. I could fill pDst myself with a very low float, but the matching native init also sets up the index slots, so it is the cleaner fix.

The test should pin down the edge case directly. TopK over -3, -1, -2 with k = 2 must give -1 then -2, in the same descending order as the existing case. The positive assertions stay as they are.